The check that decides whether a method header belongs to another class gives wrong answers. It looks for the class name followed by "::" or "." anywhere outside the body. So a return or parameter type such as "A::Iter" makes a header count as A's method even when the name is "B::begin". A nested class path like "Outer::Inner" never matches "Inner::f". Unqualified headers count as "no reference" too. The answer should depend only on the type that qualifies the method name, so declarations join to the right definitions.

Today HasNoMethodReferencesOutsideBraces returns true at once when the line or the class name is empty. Otherwise it builds a copy of the line with everything inside braces and non-code blanked out. It then searches that text for className as a whole word, followed after optional whitespace by "." or "::", and returns false on the first hit. The question it really answers is "does className appear as a qualifier somewhere in the header", not "is this header a method of className".

That gap causes the bugs. A return type or parameter type qualified by the class ("A::Iter B::begin(A::Pos p)") is read as a reference to A, though the method belongs to B. A header with no qualifier at all, an inline member or a global function, gives true, as if it were known to name another type. The scope now hands over the nested class path instead of the namespace, so className can be "Outer::Inner" or carry template arguments like "A<T>". A whole-word search for that string never matches a definition written "Inner::f" or "A<T>::f". Any of these errors can join a declaration to the wrong definition, or keep it from its own.

I want to find the method name itself and read only the type right before it. I also considered a narrower fix: skipping the leading return type before the old word search. But parameter types and odd spacing would still fool it. A small backward scanner is more direct. First it looks for the word "operator" as the name start. Otherwise it takes the identifier just before the first '(', with a leading '~' for destructors. Then it steps back over whitespace, requires "::" or ".", skips one balanced template argument list if a '>' comes next, and collects the identifier before that. If there is no qualifier, the result is "". The public method returns false for no qualifier and true for any qualifier when className is empty. Otherwise it returns true only when the qualifier differs from className's last segment, taken after the last '.' or ':' and cut at '<'. I also keep '{' itself out of the scanned text, so a brace on the header line cannot become part of a name.

The meaning changes, and I state it in the summary. An unqualified header now gives false, and an empty className with a qualified name gives true. Every caller of this method probably relies on the old reading somewhere, so each call site still needs a look. The same applies to the method-header test that now takes a type name rather than a method name, and to the scope property that now yields the class path.

Edge cases I expect: "A<T>::operator+(...)" should give A. "A.~A()" and "A::~A()" should give A. Whitespace around "::" should be skipped. Nested template arguments like "A<B<int>>::f" should unwind through the angle count. A header without '(' should give "". A '(' right after a non-identifier should also give "", because the name is empty. Text inside a body such as "{ Other::g(); }" must not count, because the brace masking removes it.

Tests should cover the following. "int A::Run(int x)" gives false with className A and true with B. "Other.Run()" gives true with className A. "void f()" gives false. "A::Iter B::begin()" gives true with className A. "Inner::f()" gives false with "Outer::Inner", and "A<T>::operator+(const A& o)" gives false with "A<T>". A destructor definition, an empty className with a qualified name, and an empty line should also be covered.